When a MARC record is built from stored fields, any field that was saved with its field terminator already in place ends up with two terminators, which corrupts the output. This happens for records that came from a merge or an offline import. Every field should come out with exactly one terminator, however it was stored.

The builder loops over the field rows. For control tags "001" to "009" it converts the stored subfield text through Disp2Marc and appends ChrW(30) after it. Data fields also go through Disp2Marc, and then get the authlink appended as subfield 0 when withAuth is set and the row has a non-blank authlink. Rows written by the merge or the offline import probably already hold ChrW(30) inside the subfield text, so those fields end up with a doubled terminator. The directory lengths, which are computed from the body, then no longer match what a clean record would have.

I'll remove every ChrW(30) from the stored text before it goes into Disp2Marc, in both branches. The field is rebuilt with a single terminator, the same as any other field. This also keeps a stray terminator from landing before the authority subfield.

I could repair the stored data in those writers instead. That still needs a look, but normalising at read time covers rows that already exist.

A test should build a record from a control field and a data field that were stored both with and without the terminator. The bytes and the directory entries should come out identical.